Screens built by the shared layout still look broken in several places. An option set that a page fills after layout, such as KY 740-ES's first due with four choices, crowds or clips its choices, and the arrow keys do not reliably step between them. Buttons are sometimes doubled, left without a caption (ID Form 49's list buttons), or stacked on one another (WI Schedule R's Save and Cancel). Long captions and check-box text, such as ID Form 40's estimated tax caption, are cut off and run into the row below. Every choice, button and caption should show whole, once, and apart.

The layout pass gives every caption label fixed bounds of 10, intY + 3, 330 wide and 18 high. Each field goes at x 350, 200 wide and 21 high, or 420 wide and 120 high for a grid. A check box with no caption instead starts at 10 and is 540 wide. The next row then starts at intY plus the control's height plus 6. Nothing measures text. A caption that needs two lines is clipped, and if it grew it would run into the next row, because the caption's height never feeds the row counter. A button whose Text is empty stays blank, since only some other controls get Words(Name) as their text.

For captions and wide check boxes, I want a small helper that measures the text with TextRenderer using WordBreak within the control's width, less a margin for the check glyph, and grows the height to fit. The row counter then has to take the larger of the control's bottom and the caption's bottom. Widening the caption or using AutoSize would also fix clipping, but the fields sit in a column at 350, so growing down is the only direction that keeps them aligned. Some of this text is written by page code after the layout runs, for example DC Schedule H's first question. So the wrap probably has to follow later changes to Text, not only run once at layout time.

Option sets get the full row width, 430 rather than 200, so their items can sit side by side. The four KY choices are added after layout, so the set cannot be sized when it is laid out. It has to react when its items change. Each choice must stay inside the set's client area, not overlap another, and fit its text. If that makes the set taller, whatever sits below it in the same parent has to move down. For arrow keys, Down on the first checked item has to move CheckedIndex to 1. I still need to look at how the radio children handle that key before I choose where to intercept it.

Blank buttons get a caption taken from their name. I strip the cmd or btn prefix, an optional program token, and a leading lower-case stem, so cmdqualiinvestAdd gives "Add". I also split a run-together "and" before a capital word. Several pages remove, by hand, buttons that their constructors made in place of the field ones: NM RPD-41227's grid buttons, cmdSave in two DE pages, and cmdSubEdit in NM PTE-D. I want the layout to keep exactly one of each, so those removal lines can go. Buttons that lie past their box's edge, like WI Schedule R's Save and Cancel, should be pulled inside and placed side by side.

The edge cases are these. A caption that fits on one line must keep its present height. A check box with a caption is not widened or wrapped this way. Buttons that already have text keep it. The stem rule must not eat a capital-led name. Changing bounds must not recreate a focused control's window, and it must not scroll a page on focus. The neighbouring hub and General Information tests watch exactly those two things.

The tests should pin four things. The KY option set must have four items, all contained, none overlapping, every text fitting, and Down must move from index 0 to 1. K-59 must show nine buttons among its Add, Edit and Delete names or captions. ID 49's buttons must read "Add Edit Delete", and WI Schedule R's Save and Cancel must not intersect. ID 40's caption and DC Schedule H's check box must fit their text and overlap no visible sibling.